The spot-the-difference code that draws the two marker circles around a found difference uses a misspelled, misleading vocabulary. The helper is named "CreatCycle", and its locals are "cycle" and "cycleSize", with a shouting comment "size CYCLE". Anyone reading or searching the code has to guess that "cycle" means a circle. This is part of a wider spelling cleanup across the project. The names should read as plain English and describe what the code draws. Behaviour must stay exactly the same: same sizes, same positions, same parents and same scale.

In PickDifferenceItem, both tap paths handle a matched item the same way. They disable the matched element's Button, then call CreatCycle(this.gameObject, element), then ChangeScore, and finally remove the entry from GameLogicDifference.Instance's selectedElementsLeft or selectedElementsRight. CreatCycle instantiates GameLogicDifference.Instance.cycle twice, once under each item's parent. Each copy gets placed at that item's localPosition. Each gets a sizeDelta of the tapped item's rect plus 10 on each axis, with a floor of 35, and then its localScale is reset to 1. The code itself works. The only problem is naming. "Creat" is a typo, "cycle" is the wrong word for a ring drawn around an item, and the trailing "size CYCLE" comment adds nothing the variable name couldn't say.

I'll rename the method to CreateCircles. It is plural because it always makes two markers, one per picture. The local variable becomes circle and the constant becomes circleSize, and the redundant comment goes. The method is private, so its only callers are the two sites in this class, and both need updating. Reflection or SendMessage would be the only way to miss a caller. A private helper taking two GameObjects is unlikely to be wired up by string, but a quick project-wide search for "CreatCycle" is cheap and settles it.

The prefab field GameLogicDifference.Instance.cycle is a tempting place to keep going. I'm deliberately leaving it alone. It is a serialized public field on another component. Renaming it would break the prefab reference in every scene unless I also added a FormerlySerializedAs attribute, and that is more risk than a spelling pass justifies. So the new method will still read from the field called cycle, which is a slightly awkward mix I accept for now.

The details to preserve are the ones the existing comments explain. The scale reset after SetParent must stay, because SetParent keeps world position by default and so changes the local scale. Both circles must still be sized from gameThis rather than gameOther, so the two sides match. The statement order differs slightly between the two blocks: the first sets size then position, the second sets position then size. It's harmless and I'll keep it rather than tidy it in the same step.

The same cleanup touches other files with matching typos, so this file should land with them consistently. Those are savedTargetFrameRate, storyDialog, InitializationFailed, initCatcher in GameLogicFind and GameLogicFindPair plus the BackCatcher doc comment, and newPosition in the scroll coroutine. A test here would only need to pin down unchanged behaviour. Tapping a differing item should still produce two circle instances, one under each picture's parent. Each should sit at its item's local position with scale 1. Each should measure max(width+10, 35) by max(height+10, 35), taken from the tapped item's rect. The score change and list removal should happen exactly once per match.